Pressing Escape quits the game whenever the help, scores and settings panels are all closed, even when the player is not on the main menu, for example during play. Escape should quit only from the main menu itself and otherwise go back to "Bolum1" as before.

Once `sayac` has run down, an Escape press in `geritusu` calls `Application.Quit` whenever `yardim` and `ayarlar` are inactive and `skorlar` is not active in the hierarchy. That test only checks that three overlay panels are closed. It never checks that the player is actually on the main menu. Any other screen with those panels closed therefore quits the app instead of falling through to the checks that reload "Bolum1".

The smallest fix is to also require that the `menu` panel is showing, using `menu.activeSelf`, and to keep the existing three conditions. I would rather add this positive check than list every screen that must not quit, since that list would grow. I still need to confirm that `menu` is wired up in the inspector in every scene that uses this script, and that the panel is really inactive during gameplay. A test should press Escape with the menu shown and all panels closed and expect a quit. With `menu` inactive it should expect a reload instead.